When a JSON request body does not fit the typed parameter, the server answers 422, but the response does not reliably carry the shape problems. Clients need the problems, with each one's path (such as "$.name"), so they can tell which field was rejected.

ShapeMapper reports a shape failure by throwing a KScriptException and storing Problems.Select(p => p.ToValue()).ToList() under Fields["problems"]. It does this in two places: the single-problem branch, where the only problem sits at "$", and the branch for every other failure. The element type of that list is whatever ToValue returns, not object?. The code that turns exception fields into the 422 body probably only recognises a list of object?, so the problems are probably dropped or rendered badly. That still needs a check in the HTTP layer. The smallest fix is to cast each element to object? at both call sites, so the field has the shape the rest of the pipeline expects. Teaching the serializer about another list type would be the alternative, but that spreads the change further. Both branches need the cast, otherwise a root-level failure would still lose its problems.

The current test only checks the status code for a body with an extra "nick" field. I want it to serve a script that defines the routes, post {"name":null} to /api/people, and check two things: the status is 422, and problems[0].path in the JSON body is "$.name". That pins down that the problems actually reach the client, not just the status.